Several places that read settings from the XML configuration pass a throwaway empty-string local to XmlReader.readNodeValue, and each place names it differently: `language`, `ss`, `nope`. The name `language` is misleading, since the variable never holds the language. It is only the empty string handed to the reader. The wanted outcome is one clear, consistent name for this argument everywhere, with no change in behaviour.

In the motor-status handling, both the "0" and "1" branches declare `string language = ""` and pass it as the third argument to XmlReader.readNodeValue when reading 主界面//语言. The result is converted with Convert.ToInt32 and compared to 0 and 1 to set Parameter.language. The local is never assigned the language. It stays empty and is only passed in, probably as the value returned when the node is missing. Because it is called `language`, a reader could think it holds the chosen language, and it sits right next to Parameter.language, which makes the confusion worse. Getinfomation calls the same argument `ss`, and Readxml calls it `nope`. Neither name explains its role.

I'm renaming all three to `defaultValue`, which describes what the argument is for. I'm keeping a local rather than putting a literal "" at every call site, so each method still shows that every read shares the same fallback. This is purely a rename. The conditions, the node paths, the two separate reads of the language node in each branch, and the comboboxStyle handling all stay as they are, so the generated code should behave the same. It still needs a check that nothing else in these methods used the old names. A test only has to confirm that behaviour is unchanged: a stored language of 0 still gives "zh", 1 still gives "en", and the combo boxes load the same indices.